The fixed-point to double converter in the UI components does nothing useful at the moment. The constructor ignores its arguments. IsSigned always reports true, the bit counts always report zero, and the setters discard what they are given. Convert returns 0.0 and ConvertBack returns null, so any register field shown as a fixed-point number displays as zero and cannot be edited. The converter should remember the signedness and the integer and fractional bit widths it is given. It should turn a raw register value into the matching double, and turn an edited number back into a raw value that fits the field.

The converter is a shell right now. The constructor body is empty, the three properties return constants, the setters throw their values away, and SetFixedPointType has no body. Convert always yields 0.0 and ConvertBack always yields null. The class presumably already declares fields for signedness, the bit counts and a FixedPointType instance, since the properties are meant to sit on top of them. The fix is to let SetFixedPointType store all three settings and build a new FixedPointType from them. The constructor and every property setter then go through that one method, so the stored fields and the FixedPointType never disagree.

The arithmetic itself belongs to FixedPointType. FixedPointToDecimal divides by Modulus, and DecimalToFixedPointClipped clips to the type's minimum and maximum before rounding. I don't want to duplicate that here. What this converter still has to handle is the raw field encoding. A register field arrives as an unsigned value, often a UInt64, that holds the sign bit (when signed) plus the integer and fractional bits. That total is the width. On the way in, I mask the value to that width and, if the type is signed and the top bit is set, subtract 2^width to sign-extend it. The result goes to FixedPointToDecimal and is cast to double. A UInt64 input gets an unchecked reinterpret to long, because Convert.ToInt64 would throw above long.MaxValue. On the way back, the number goes through DecimalToFixedPointClipped, is reinterpreted as UInt64 and masked to the width, so a negative result becomes its two's-complement bit pattern rather than 64 set bits.

The width of 64 or more needs care. Shifting 1L by 64 wraps in C#, so both masking and sign extension are skipped when the total is not below 64, and the value passes through whole. A zero-width type would break the sign-bit shift, but a signed type always has at least one bit, and an unsigned zero-width value just masks to zero. System.Convert.ToDecimal on a string or double input in ConvertBack can still throw on bad text, and I leave that to the caller.

Tests should cover these cases:
- A signed 1.15 value with only the top bit set converts to −1.0.
- An unsigned field with its maximum raw value converts to a positive number.
- A round trip returns the same raw bits.
- ConvertBack clips out-of-range input to the field limits.
- Changing IsSigned or the bit counts after construction changes the result.